The alliance declaration test reaches into the scene and calls Submit on the UIInput component itself to send the typed text. That skips the route a player or driver takes. The test should submit the declaration through the session's own command interface, like its typing and clicking steps, so it exercises the real flow.

Right now the test types "We hold the north" through GameSession.Type. Then it looks up the Input_Short object with Scene.Find and calls Submit on its UIInput component directly. That ties the test to the component type and to how the test process can reach scene objects. It also differs in style from every other step, which goes through GameSession helpers such as Type, Click and Frames. I would rather send a "submit" command with the path through GameSession.Run. Submission then takes the same command channel as the other inputs. Probably that command needs to exist, or already does, on the game side; I still need to check that "submit <path>" is handled there and ends up calling the input's submit.

The assertions stay the same. The test waits until the screen shows the ScrollView description label with the new text, then checks that the server state's alliance declaration equals "We hold the north". That pins down the end-to-end effect: the client displays the new text and the server stores it. A path that doesn't resolve should probably fail loudly instead of silently doing nothing.